The roadblock tests build their own ad-hoc boot scene. They overwrite the first level's type to make it an unlock level and register a LevelLock prefab at its path with a hard-coded price of 50. They then reset the lock's wait by hand, because setup ran before the network date was known. This makes the roadblock the very first level, which no real level list has. The same hand-rolled setup is copied into the Facebook-help roadblock tests. I want the standard boot scene to carry a real roadblock partway through its level list, with its popups registered, so that tests exercise a player who reaches it through normal progression.

Today each LevelLock test calls Host.build_boot_scene and patches LevelDefinitions[0] with JsonUtility to mark it LevelType.UnlockLevel. It registers a LevelLock prefab at level_path(0) with m_price 50 and runs three frames. It then calls LevelLock.debug_reset, because LevelManager.setup prepared the lock while Main.LastConfirmedDate was still the default. It also registers PopupUnlockLevel itself. The assertions are written against index 0: a successful purchase moves CurrentProgressionIndex to 1, and a failed one leaves it at 0. The UnlockTests boot_as helper repeats all of this, and its test then clicks the pin inline.

The cause is that the shared Host scene has only plain destroy-all levels, ten of them. Every roadblock test has to fake one at the front of the list, with a timing workaround. I'd rather the Host own the roadblock. It can define a roadblock index and price as constants, emit that level as UnlockLevel in levels_json, give it a LevelLock prefab at that path, and register PopupUnlockLevel (with its friend widgets) and PopupUnlockLevelComplete in the boot scene. The roadblock has to sit past every progression the A/B defaults unlock something at, which reach up to 38. So the list grows to 41: index 39 is the roadblock, followed by one more level so that opening it has somewhere to go. The same growth lets OutOfBallsTests drop its A/B variant override and use the default lightning ball index.

With that in place, the test constructor becomes Scene.reset, Scene.boot, then Levels.debug_set_current_progression_index(Host.ROADBLOCK_INDEX). The player has played everything before the roadblock. The lock's wait now starts when the pin is tapped, not from a manual debug_reset. PRICE aliases Host.ROADBLOCK_PRICE so the gem arithmetic (80 - PRICE, PRICE - 1) keeps matching. click_roadblock_pin populates the pip from LevelDefinitions[Host.ROADBLOCK_INDEX]. I make it internal so UnlockTests.boot_as can reuse it instead of duplicating the pip code. The constructor still registers PopupCurrencyPremium itself. PopupUnlockLevel is no longer registered here, since the boot scene supplies it.

Edge cases to watch: the assertions must become relative to the roadblock index. A purchase or an expired wait gives ROADBLOCK_INDEX + 1, and a short purchase leaves it at ROADBLOCK_INDEX. They should also not assume the lock is level 0. Probably worth checking that setting the progression index directly doesn't trip power-up unlock popups that the roadblock pin click would then sit behind. In boot_as, waiting for FriendsLoaded now has to happen before the pin click.

The tests should pin down three outcomes. Paying 50 gems from 80 opens the roadblock, clears Levels.LevelLock and marks PopupUnlockLevelComplete pending. With one gem short, progression stays put and the premium currency popup shows. Ending the wait early advances progression without spending gems. In every case m_errors stays empty.